When an operation's email settings give a success recipient and an error recipient but no explicit To address, the success address is copied into To and stays there. If the run then fails, the failure report still goes to the success recipient instead of the error recipient. In addition, when To is empty and error-only addresses are appended, the recipient list starts with a stray leading comma, and a null To can crash the append. Failure emails should reach the error recipient, and recipient lists should always be well formed.

Right now, while reading the configuration, the code stores the ToSuccess text in ToSucess. If Smtp.To is blank, it copies that value into Smtp.To, and it sets SendAll to false either way. ToError is stored separately. When the email is sent, isFailed is worked out in two places: once by looking for "failed" in emailContent, and once from operation exceptions or report errors. In both places that flag only decides whether to send. Neither place changes the address list. So a To that was filled from ToSuccess still points at the success address on a failed run. In the WhenErrors loop, the code calls Smtp.To.Contains on a value that may be null, and it always prepends a comma, even when To is empty.

I want to remember whether To was filled from ToSuccess. The cleanest time to capture that is at configuration time, before the copy happens: To is blank and ToSucess is not. If I tried to infer it later by comparing strings, it would go wrong once WhenErrors appends more addresses or once a user writes the same address in both fields. With that flag set, on failure I replace the leading ToSucess part of To with ToError and keep whatever was appended after it. This only happens when ToError is non-blank, so I never replace a working address with an empty one. The Substring on ToSucess.Length relies on To still beginning with the success address. I should check whether anything between configuration and sending can rewrite the start of To.

The WhenErrors append should treat a null To as empty for the Contains check, and it should assign the bare email when To is blank. The Contains check is still a substring match, and I am not changing that. The swap runs inside both the template-based path and the operations-based path. I need to confirm that the flag is not set in a way that could make the swap run twice on the same To.

Tests should cover these cases. With only ToSuccess and ToError configured, a failing run should address ToError and a passing run should address ToSuccess. Error-only recipients should still appear after the swap. An explicit To should never be rewritten. An empty To plus WhenErrors should give no leading comma.